The service layer reports a remote network failure with a bare number. When an HTTP call returns nothing, or returns a 408, each service method returns a failure with the code 1500 and the message "您的网络状态异常，请检查后重试！". That number is copied by hand into dozens of methods across many service classes. Nothing says what it means, and a single typo would send clients a wrong code without any warning. I want every one of these spots to use the shared, named state code for a remote timeout. The code the client receives must stay the same.

In this class, every method that calls a remote HTTP service follows the same guard. If `resp` is null or `resp.StatusCode == 408`, it returns `BizVo.Failure<T>(1500, "您的网络状态异常，请检查后重试！")`. Any other non-200 status falls through to a separate error branch. The same guard appears in the home register, attendance scan, monthly and yearly attendance statistics, both salary lists, the attendance register lists, and two methods that return a plain `BizVo` through the non-generic `Failure(code, message)` overload. The other service classes repeat the pattern. Some compare a cast `(Int32)` status, and the profit service compares against `HttpStatusCode.RequestTimeout`.

The problem is the literal itself. 1500 is a protocol value that clients probably act on, yet it lives as a bare integer in every method. Nothing ties these copies together. A search for "1500" also cannot tell this meaning apart from any other use of that number. I am replacing each literal with `StateCode.CommonRemoteTimeout`, so the meaning is named in one place and every call site points to it.

I could instead add a helper such as a `NetworkFailure<T>()` factory on `BizVo`. That would also remove the repeated message string. However, it would change the shape of many methods and hide which overload each call site uses. The generic and non-generic forms both appear in this file. Swapping only the code argument keeps each method's structure and message unchanged, so the review stays mechanical. The message string and the null-or-408 condition stay exactly as they are. The non-200 branches also stay as they are, along with their own messages.

The key condition is that `StateCode.CommonRemoteTimeout` must evaluate to 1500, or clients that branch on the code will break. I need to confirm its value in `Syrenix.Biz.Support`. I also need to confirm its type is accepted by both `Failure` overloads without a cast. If it is an int constant this is trivial. If it is an enum member, both overloads would need to take it, and I should check that. The null check must stay first in each `||` condition, because `StatusCode` is read only after it. Several comments in the other services describe this as "code 1500". They stay accurate as long as the value is unchanged, though they could later refer to the name instead.

Beyond this class, the same swap applies to the account order log, tally trader, stock and exchange order tracker, exchange statistics, stock remain and profit services. Files that do not already import `Syrenix.Biz.Support` need that using added, as the stock order tracker, exchange order tracker and stock remain services do. This file does not get a new using here, so I still need to check that `StateCode` resolves in it. A final search for `Failure` calls with a literal 1500 should come back empty.

A test should mock the HTTP service to return null, and separately a 408. It should assert that the returned `BizVo` carries the failure code equal to 1500 and the unchanged message. It should also assert that a non-200 status other than 408 still yields the generic server-error failure and not the timeout code. One case for a generic-returning method and one for a plain `BizVo` method would cover both overloads.